Per-team arrays in the simulation state are sized with a bare literal 2, and team setup writes the mana recharge rate as a literal 5000 in several places. These should follow the team enumeration and a single shared default, so adding a team or retuning mana cannot leave sizes or values out of step.

Today TeamState is allocated as new TeamState[2] and ActiveEntityState as new EntityState[2][], while every access already indexes through (int)Team.Player and (int)Team.Enemy. The literal 2 happens to match, but nothing ties it to the Team enum. I'll size both arrays with (int)Team.Count, which probably needs adding to the enum as a trailing member, if it isn't there already. If Count is ever given an explicit value or moved from the end, the sizes break, so it must stay last. Any switch over Team might now warn about the extra member, so those still need a look.

Alongside this, InitializeTeamStates and the second setup routine both hard-code _manaRechargeRate = 5000 for each team. I'll point all four at Constants.DefaultManaPointRechargeRatePerTick, which has to hold 5000 so behaviour doesn't shift. A test should pin that both arrays have length (int)Team.Count and that each team starts with that recharge rate and zero mana.